The QR-code login and scanning code has accumulated misleading and misspelled names. The public polling method is spelled "GetQRCodeIsScaned" in two classes, the URL constant for the binding endpoint reads "SetBingingInfo", a certificate serial parameter is called "cerSn", `Finish` names its `DialogResult` argument `resultDto` as if it were a DTO, and the QR bitmap is held in a local called `map`. These names make the code harder to search and easy to misread. I want them corrected across the business layer, with no change in behaviour.

In this class `ShowQRCodeImage` builds a `Bitmap` in one of two ways. In image mode it decodes the base64 payload after stripping any "base64," prefix. Otherwise a `BarcodeWriter` renders `QRCodeContent` as a QR code. The result goes into a local named `map` and is handed to `_picQRCode` inside an `InvokeHelper.Invoke` delegate. `Finish` takes a `DialogResult` called `resultDto`, stops scanning, then assigns `Result`. The timer handler calls `GetQRCodeIsScaned` while `overTime > 0` and otherwise runs the timeout path. Nothing here is broken at runtime. The problem is only naming: `map` reads like a dictionary, `resultDto` suggests a transfer object, and "Scaned" is a typo in a public method name that a search for "Scanned" will miss.

I want plain renames with no wrappers. `map` becomes `qrCodeBitmap`, `resultDto` becomes `dialogResult`, and `GetQRCodeIsScaned` becomes `GetQRCodeIsScanned`. The timer handler's call and the Chinese XML summary that mentions the method by name change with it, so the docs don't point at a name that no longer exists. I could keep the old spelling as an obsolete forwarding method, but that would leave the typo searchable and keep two names for one operation, so I'd rather update every caller. The sibling class has the same `Finish(DialogResult resultDto)` and the same misspelled public polling method and call site, so it gets the identical treatment. The same pass fixes `HttpSvcUrl.SetBingingInfo`, including the DTO `url` getter that reads it, and the `cerSn` parameter of both `GetQRCodeInfoCancelSign` methods. The endpoint string itself stays exactly as it is.

The edge cases are about compilation, not logic. `qrCodeBitmap` is still assigned on both branches before the delegate captures it, so definite assignment holds and the lambda captures the same variable as before. Because `GetQRCodeIsScanned` and `SetBindingInfo` are public, I still need to search the whole solution, including any form or UI project, for the old names; anything outside the solution that binds to them would break. Renaming `cerSn` changes the parameter name, which matters only to callers that pass it by name, so those call sites need a look too. No string literal, endpoint path or log text changes.

Behaviour should be identical, so a test only has to pin down the unchanged paths. The solution must build. The timer tick should still poll when `overTime` is positive and fall through to the timeout handling otherwise. `Finish` should still stop scanning before setting `Result`. The binding DTO's `url` should still return "/loginController/setBindingInfoToAppService".